Entity capabilities only answer broadly whether attributes or associations can be added. Pasting attributes can't be allowed separately from adding them, and whether an association may be added can't depend on the target entity. For example, an association between two external entities should be refused when one local end would be fine.

Today the domain entity capabilities class always returns true for CanAddAssociations. Its derived class overrides CanAddAttributes and CanAddAssociations to false. The interface is gaining a CanPasteAttributes property and a CanAddAssociation(IEntity toEntity) method. The remote implementation answers per target entity and refuses only when both ends are remote. Because of that, a boolean property can't express this, and the check has to take the other entity. Every implementer must now supply both members. These include the view and remote classes and the wrapping class, which forwards to the wrapped capabilities.

For this class, I keep the existing behaviour by deriving the new members from the old ones. CanPasteAttributes follows CanAddAttributes, and CanAddAssociation ignores toEntity and returns CanAddAssociations. The base members must be overridable, since the derived class overrides them to false, in line with its other overrides. Tests should pin down that the base class agrees with its older flags and the derived class refuses both. For the remote class, a test should show a remote-to-remote association is refused and remote-to-local is allowed.